The page tree control in Telerik.Cms.Web.UI no longer builds against the current CMS data layer. GetPages now returns a non-generic list, and the page type enum uses different member names. The tree needs to compile again and keep styling external-URL pages and group pages as before.

Today the tree loads one level at a time. It calls this.manager.GetPages(new Guid(root.Value)) and stores the result in an IList<ICmsPage>. It then picks CSS classes by comparing childPage.PageType against CmsPageType.ExternalPage and CmsPageType.PageGroup. The manager's GetPages now hands back a plain System.Collections.IList, so the generic assignment fails. The enum members are now named ExternalUrl and Group, and the old names no longer exist. The sibling tree code is being moved to ExternalUrl and Group the same way, and its GetPage result now needs an explicit cast to ICmsPage.

I'll declare childPages as System.Collections.IList. The foreach already casts each item to ICmsPage, so the loop body works unchanged. That is simpler than copying into a typed list. The catch is that a non-ICmsPage item would now fail only at runtime, so I'll keep a look on whether GetPages can return anything else. I'm only renaming the enum comparisons, and each branch keeps its CSS class. A test should build a tree with a home page, an ExternalUrl page and a Group page, then check that the ExternalUrl page gets cmsExternalPageNode and the Group page gets cmsPageGroup as before.